In CoopDeckSelectPageScene's InitAsync, the locals that hold the deck index for each panel and the page to open on are named `num` and `num2`. These names hide the one-page offset that a looping page container adds, which makes the mapping between pages and decks hard to follow. Renaming them to say what they hold makes the loop offset easy to read and check. Behaviour must not change.

Inside the loop over panels, `num` is the deck shown on page i. When `pageContainer.IsFlickableLoop` is true it is `IntExtensions.CustomModulo(i - 1, playerDeckDataList.Count)`; otherwise it is i. It goes to `SetDeckData` both as the list index and as the deck number. After the loop, `num2` starts as `PlayerRegularDeckData.currentDeckIndex`, gets +1 when the container loops, and then indexes `coopDeckPanelList` for `SetCurrentPage`. So the same variable first holds a deck index and then a page index. The comments explain the offset, but the names give no help.

I'll rename `num` to `deckIndex`. I'll rename `num2` to `currentPage`, because its final value is what picks the page. It briefly holds the raw deck index first, and I accept that. A separate current-deck local would make the meaning cleaner, but it adds a line to what should be a pure rename. The arithmetic, the modulo wrap at both ends and the flow stay exactly as they are. Related scenes get similar renames or inlinings of `flag`/`text2`-style locals. A test should confirm that looping and non-looping containers still map pages to the same decks and open on the same page.